In this class, the truncate option and the back interval-marker holder are kept in private fields. Those fields are separate from the state behind the transition instance accessor. So a value set through SetTruncateOption never reaches what TruncateOption returns. The back extend/trim holder can also drift from what the accessor holds. Setters and getters should read and write the same stored state, so that values round-trip.

Right now SetTruncateOption writes m_truncateOption.Value. The existing comment admits nothing in the class reads that field, because TruncateOption goes through the accessor. A caller can set the option and then read back an old value. BackIntervalMarkerDefinitionHolder has the same kind of split: it gets and sets m_backExtenOrTrimfInfoHolder, not the accessor's BackExtenOrTrimfInfoHolder. The property that returns the IntervalMarkerDefinitionRuleInterest reads that private field directly. The fix is to send all three through one store, m_transitionInstanceAccessor.

I'll point the holder property at the accessor and have the rule-interest getter go through the property, so there is one path. SetTruncateOption will assign TruncateOption.Value. One open point: if TruncateOption ever returns null, the write fails, so I still need to check how the accessor builds it. After this, the two private fields are probably dead. Their declarations and any constructor setup need a look. A test should set a truncate option and read it back through TruncateOption. It should also assign the back holder and confirm that the holder and the derived rule interest both reflect it, including returning null when the holder's ObjectReference is null.